The trend form's toolbar buttons (print, save, clipboard, header, the four placement buttons, restore and previous) fail to get their images when the program runs on a system where the backslash is not a path separator. The image file under the bmp folder next to the program is not found there, so the form cannot finish setting itself up. The same problem affects other forms that load button images this way. The buttons should show their images on such systems and keep working exactly as before on Windows.

In frmTrend's setup code, each button image is loaded by building a path from Application.StartupPath, then "\bmp\" and a file name such as btnPrint.gif or LogPlacement1.gif, and passing that string straight to the System.Drawing.Bitmap constructor. On Windows this works. On a Unix-like runtime the backslash is an ordinary file-name character, so the whole string names a file that does not exist, and the Bitmap constructor throws. The form setup stops there and never reaches the later code that sizes pnlList.

The smallest fix that works on both platforms is to keep building the string as it is and then turn every backslash in it into a forward slash before handing it to Bitmap. Windows accepts forward slashes as separators, and Unix requires them, so the same literal works everywhere. I considered rewriting each path with Path.Combine or Path.DirectorySeparatorChar, which would read more cleanly. But that touches the structure of every line, and the same idiom appears in several forms. A uniform wrap around the existing concatenation keeps the edit mechanical and easy to check across all of them. I wrap the whole concatenation in parentheses so that Replace applies to the finished path, not only to the file-name literal. That also converts any backslashes inside StartupPath itself.

For edge cases, on Windows StartupPath is full of backslashes and all of them become forward slashes. Ordinary drive-letter paths still resolve. A UNC start path would become a path beginning with two forward slashes, which Windows probably still accepts, but that needs a look if the program is ever started from a share. On Unix, StartupPath should not contain backslashes, so the replacement only affects the literal parts of the path. File-name case also matters on Unix, so the gif names in the bmp folder must match the spelled names exactly. I have not checked that yet.

The same loading pattern exists in frmLog, frmMain and frmDevice, and they need the identical treatment so no form is left broken. It is worth searching the project for other uses of StartupPath joined with backslashes, such as icons or other resources. A test should open the trend form on both a Windows and a non-Windows runtime and confirm that every one of the ten buttons has a non-null Image and that the form finishes loading.